Logging in as a user is written out twice, once in the example program and once in the test helper, and the copies have drifted. The test helper stops waiting as soon as any alert exists, even one raised before the tap. Both should share one login routine that waits only for what the tap brings.

Both the example program and AppRun.LogIn do the same thing. They set PublicClientApplication.InteractiveUsername, call LogInTapGestureRecognizer_Tapped on the MainPage, then call Screen.WaitFor until the page changes or an alert shows up. The example takes a copy of AndroidHost.Alerts before the tap and waits for an alert outside that copy. AppRun waits on AndroidHost.Alerts.Count > 0. So if an earlier alert is still recorded, the test helper returns at once while MainPage is still showing. I want one routine on Host, next to Start, that takes the login page and the email and uses the snapshot-and-Except condition. That way both callers get the correct wait.

Host then needs the Microsoft.Identity.Client and MiroLia.Views usings. The example program can drop its Android.Runtime and Microsoft.Identity.Client imports. AppRun keeps its Assert.IsType check and passes the page in. One thing needs a look: the snapshot only works if AndroidHost.Alerts returns a copy rather than a live list. A test should check that a login made after an earlier alert still waits for the next page or a new alert.